The consumer that uploads time zones, access levels and persons to the controller hard-codes a batch size of 100 in several places. The project already has a shared per-send limit in its parameters class. Because these loops ignore it, changing that limit has no effect on these uploads, and the three batching paths can drift apart. All three uploads should size their batches from the shared limit, so that one configuration value controls how many items go to the controller per call. Batching should otherwise work exactly as it does now.

Right now each of the three upload loops in AxisDataConsumer (time zones, access levels and persons) builds a list with capacity 100. It adds an item only while Count is below 100. When Count equals 100 it calls root.AddTimeZones, root.AddAccessLevels or root.AddPersons, and the comments say the list is then cleared. The literal 100 appears three times in each loop. That is nine copies of one number that the PARAMS class, which already supplies LoggerID, is meant to own through its one-time send limit. Nothing in these loops reads that limit, so tuning it elsewhere leaves this consumer unchanged.

The fix is to replace every occurrence of 100 in these loops with PARAMS.OneTimeLimitForSend. That covers the initial capacity, the "less than" add guard and the "equals" flush check. I am not adding a local constant or a constructor parameter. The shared parameter is the single source the rest of the code already uses, and a second knob would defeat the purpose. The persons loop keeps its extra conditions, isOwner and ValidateAccessData(), in front of the count check. Only the bound changes. The level loop's ownership filtering and its cancellation check also stay as they are.

The edge cases depend on what value the limit can take. A negative value would make the List constructor throw. Zero would mean nothing is ever added, while the equality check would hold at once and an empty list would be sent on every iteration. The definition of PARAMS.OneTimeLimitForSend probably needs a look to confirm it is a positive value. The comments in these methods still say 100, for example the 100, 100, 50 example for 250 time zones. They should probably be reworded to refer to the configured limit, or they will mislead readers. The code after each loop that sends the leftover partial batch should also be checked to make sure it does not assume 100 anywhere.

A test should set the limit to some N and feed M items, with M not a multiple of N. It should then assert that the Add* calls receive batches of exactly N and one final remainder, for each of the three upload kinds. For persons and levels, it should also check that non-owned or invalid entries do not count toward a batch.